The interop proxy classes for the SafeBanking user-experience interfaces do not implement their interface members, so `UserExperienceProxy` and its sibling proxies fail to satisfy `IUserExperience` and the related interfaces, and the project will not build. Each proxy should fulfil its interface, and any call to a native method that is not available should fail clearly at runtime.

`UserExperienceProxy` derives from `BaseProxy`, claims `IUserExperience`, and has only a constructor that takes `IObject*` and `IServiceLocator*`. `IUserExperience` declares three members that hand back an `IFeedbackSender`: one for feature disabling, one for general feedback, and one for URL feedback keyed on a `BrowserType`. Nothing implements them. `FeedbackSenderProxy`, `BrowserMonitorProxy`, `UiSafeBrowserLauncherProxy`, `CredentialsDataCleanerProxy` and several others have the same gap. I don't wire real marshalling into these proxies. Each one gets explicit interface implementations, fully qualified with `global::`, whose bodies throw `NativeObjectCall.Absent()`. That gets every proxy to compile and makes any unexpected call fail loudly, so nothing quietly returns null or false.

I use explicit implementations so these members stay off the proxy's public surface and cannot clash with base members. This probably also matches how other stubbed proxies in the project are written, which is worth checking. Signatures must match the interfaces exactly, including the `BrowserType @safeBrowserType` parameter. A test should confirm that each proxy type can be cast to its interface and that calling any of these members throws the exception produced by `Absent()`.